The sheet-layout helpers for viewports are private to their class. They set a viewport's detail number, measure a viewport's rectangle including its label, and find a sheet's usable area. The new elevation/sheet generation code and its tests need the same measurements and numbering, without duplicating that logic.

The containing class keeps three static helpers private. SetDetailNumber writes VIEWPORT_DETAIL_NUMBER on a viewport. Bounds combines the viewport's box outline with its label outline into a SheetRect, and falls back to the box alone when the label outline cannot be obtained. UsableArea derives the placeable region of a sheet from zero or one title block, using GeneratorOptions, and uses the sheet outline when there is none. The new ElevationSheetGenerator places elevations and plans on sheets and has to respect those same rules. Copying the code would let the two versions drift apart, especially on the title-block and label fallbacks.

SheetRect is already internal, so making these three methods internal is enough. I keep them static and leave their bodies alone, which keeps the change small. Moving them into a shared utility class would also work, but it means more churn for no real benefit. Tests should check that the placed viewports fall inside UsableArea for the 3.5 x 2.5 title block and that detail numbers get set. Call sites in the other files probably still need checking.